The data-backend library has been upgraded, and the notifier package class no longer builds against it. Its key parameters and notifier/package searches still use the old equality comparison name, and the synchronous object search in the notifier loader no longer matches the library's signature. Please bring this class in line with the new API, using `BackendParameterCompareEnum.EQ` for equality. Lookups must behave exactly as before: the same filters by package id, incident type and enabled flag, and the same ascending notifier order. Incident notifications depend on these lookups.

Today this class builds its backend parameters with `BackendParameterCompareEnum.Equal` in several places. These are the key parameters (Id and IncidentType) and the two notifier searches, which filter on `NotifierPackageId` and `IncidentType` and sort by "NotifierOrder" with `Order`. The static package search also filters on IncidentType and, when `onlyEnabled` is set, on Enabled. The upgraded backend library has renamed that equality member to `EQ`. Sibling classes such as `NotifierBase`, `NotifierResult` and the history code are moving to `EQ` in the same way, and `DateTimeKindProcessingEnum.DateTimeUtc` has become `Utc` elsewhere. So this is an API catch-up, not a change in behaviour.

The least invasive fix is a straight rename of every `Equal` to `EQ` in this file. I am not adding a local alias or helper. The rest of the codebase is switching to `EQ` directly, and a shim would only hide which name the library actually uses. The `Order` comparison and the "ASC" value stay as they are.

The loop over `NotifierTypes` calls `ObjectFabric.SearchObjects(type.DeclaringType, searchParameters, context)`. That overload no longer fits the library, so I need to pass a boolean explicitly. I'll pass `false`. I still need to check the parameter's exact meaning in the library. It is probably a logging or similar switch, like the `Save(context, false)` "no logging" calls being updated in the history code. Whatever it is, it must not change which rows come back. The async package search already passes `true` in its flag position, and I leave it alone.

Edge cases stay as they are: types without a `DeclaringType` are skipped, a null search result is filtered out by the `?.` and the `notifs != null` check, and a null package result still becomes an empty array. A test should pin down a few things. A package's notifiers come back filtered by package id and incident type and ordered ascending by NotifierOrder. The package search honours `onlyEnabled`, and an empty or null result gives an empty array rather than null. Other callers of `BackendParameterCompareEnum.Equal` across the project also need updating so the whole solution compiles.